Tour matches cost no energy today, so the energy bar never drops from playing the tour and gating by energy means nothing. Each tour match should spend the configured energy amount without losing the regeneration countdown that was running when the match began. Reward videos also need a way to give energy straight away, capped at full, with the energy display updating at once.

Before a tour match the service brings the energy stats up to date. It then stores the regeneration time still left under "energyRegenerateRemainingTimeBeforeEnteringTour". Nothing reads that value afterwards, and nothing ever takes energy away. I'll add a depletion step for the end of a tour match. It subtracts energyDepleteFactor from the current energy and floors the result at zero. It also rewinds lastEnergyRegenerateTimeStamp so the countdown carries on from the stored remaining time: the new stamp is now minus the regeneration time plus what remained. If nothing remained, the stamp is just now. I don't call updateUserEnergyStats here, because the time spent in the match shouldn't count towards regeneration. The saved value is there exactly for that purpose. GameViewBase calls this in its "tour" case, before it sets up the post-tour view.

Granting energy works the other way. I first run updateUserEnergyStats so any pending regeneration is credited. Then I add the amount, cap it at fullEnergy, and dispatch userEnergyRegenerated so the heart bar refreshes. RewardVideoService calls this when a video is completed. A test should check that forfeiting a tour match lowers the heart bar to 90 from a full bar. Another should check that an unfilled reward video leaves energy unchanged at 50.